Outfit handling on the child character misbehaves in several ways. Releasing body parts crashes when a body object uses an ordinary mesh renderer instead of a skinned one. Bones get attached wrongly, or the lookup goes out of range, when some body objects have no renderer. After the body loads, the cloth download that should follow does not begin. When an outfit is refreshed, slots reset to ID 0 revert against the old outfit instead of the new one. I want all of these fixed so outfit changes load, release and refresh reliably.

Releasing body parts walks each object in bodyList. For every object with a renderer, it casts go.renderer straight to SkinnedMeshRenderer and destroys its materials. That cast assumes every renderer in the list is skinned. A plain mesh renderer throws, and the rest of the materials are never destroyed. The loop only needs the materials array, and that exists on Renderer, so I can keep the variable as a Renderer and drop the cast. No other checks are needed. Any null renderer is already skipped.

In the skin body loop, boneIndex counts only objects that have a renderer, and the names are read from boneNames[boneIndex]. The guard next to it, though, checks i < boneNames.Count and boneNames[i] != null, and i counts every object. If an object without a renderer comes before one with a renderer, the guard tests a different entry from the one that is read. It can pass while boneNames[boneIndex] is null, or refuse a valid index. The fix is to guard and read with the same index. I'll correct the comment so it no longer describes the mismatch.

In the flow that runs ProcessBody and then sets SkinColor, the cloth download never starts afterwards. I'll call StartDownLoadCloth once that block finishes and before EndHandling. That way it runs on both paths, whether or not the block's condition holds. I still need to check that StartDownLoadCloth copes with being called when nothing is pending. I also need to check that calling it here doesn't duplicate a call somewhere else.

RefreshChild compares the current and target dictionaries and changes only the slots that differ. It calls ChildAttrData.Refresh(refreshAttr) only at the end. A slot with ID 0 reverts during the loop, and the revert path probably reads the current attributes to decide what to restore. So it reads the old outfit. I'll move Refresh to before the loop. Moving it alone isn't enough, because the comparison needs the old IDs. CurBodyClothDic is probably the same dictionary that Refresh updates, so once Refresh runs, the old and new values would look equal and nothing would change. To avoid that, I'll copy CurBodyClothDic into a new dictionary before calling Refresh. The copy stays null when the source is null, which keeps the existing behaviour for that case. I'll update the summary comment to say the attributes are stored first.

Tests should cover these cases. Releasing a body list that mixes MeshRenderer and SkinnedMeshRenderer objects should destroy all the materials without throwing. A skin body list with a renderer-less object at the front should attach bones from the correct name entry and not index out of range. The flow that calls ProcessBody should start the cloth download. A refresh that changes one slot to 0 and another to a new item should revert against the new outfit and load only the slots that actually changed.